Installing a Fabric, Forge or other loader version (or OptiFine) under the same name as the vanilla version it builds on is allowed today. The new JSON then overwrites the vanilla one and ends up inheriting from itself, which breaks both. The installer should refuse that name with a clear error.

The installer already rejects a name whose version directory exists and a loader request without a loader version. Nothing stops someone from naming a modded install exactly like McVersion, for example "1.20.2". In a fresh repo the directory doesn't exist yet, so the existing-directory check passes. The loader JSON is then written where the vanilla JSON belongs and points its inheritance at itself. I'll add a check right after the loader-version check. It fires only when a loader or OptiFine is involved, since a plain vanilla install under its own name is fine. It compares names case-insensitively, because on case-insensitive filesystems names that differ only in case collide.

The check throws ArgumentException, matching the missing-loader-version case, so the UI can treat both as input errors. The test should use a fresh GameRepo. In the existing repo the name could trip the earlier "already exists" check instead, and ThrowsAsync with the exact ArgumentException type would then fail for the wrong reason.